When a child window closes while the shell has it hidden for show-desktop, the shell keeps a reference to it. Restoring the desktop afterwards may then try to show a window that is already closed. Closed windows should drop out of show-desktop tracking completely.

Today ChildClosed takes the closed window out of the windows map and detaches the Activated, StateChanged, IsVisibleChanged and Closed handlers. It never touches desktopHidden, which probably records the windows that show-desktop hid so they can be restored later. So if a child closes while the desktop is shown, the list keeps a dead window. The restore step would later try to show it again, which WPF probably rejects for a closed window, and the list also keeps the window alive in memory. Removing it in the same place as the map entry is the simplest fix. It covers every way a window can close and needs no separate check at restore time. I'll also update the doc comment to name the show-desktop list.

Calling Remove on a window the list never held should do nothing. I still need to check what type desktopHidden is to be sure of that. The same unit of work also brings in System.IO in this file and several others. That probably happens because implicit usings changed at the project level, so nothing more is needed here. A test should show the desktop, close one hidden child, restore, and check that no exception is thrown and that only the surviving windows come back.